The managed ITT wrappers leave callers with no way to create a usable `Domain` or `StringHandle` from a name. Their native handles are never set, so they cannot be passed to tracing calls. Callers need to build both from a plain string. Subclasses of `TraceObject` also need to call its managed-resource cleanup.

Right now `Domain` holds an `___itt_domain*` and `StringHandle` holds an `___itt_string_handle*`. Each exposes the pointer through an internal `Handle` property, and `StringHandle` also exposes it through its internal `m_handle` field. Nothing in this file assigns either pointer, so as far as I can tell a fresh instance carries a null handle. I'll add a public constructor to each that takes the name. The constructors call `PInvoke.__itt_domain_create` and `PInvoke.__itt_string_handle_create`. This matches how the neighbouring managed wrappers build their native state in the constructor, for example the file reader and writer.

`TraceObject.DisposeManagedResources` is currently private. Derived trace objects probably need to call it from their own dispose path, so I'll make it protected. I'll leave it non-virtual and empty for now.

One gap needs a look. The native create calls may return null when collection is off. Code that reads `Handle` has to tolerate that, the way `TraceId.Destroy` already checks for a null `Domain`. A test should build a `Domain` and a `StringHandle` from a name and pass them through a task or ID call without faulting.